When a window is created, its display initialization can run before the window's own Start has registered its buttons and hidden the parts that should start hidden. The window then shows the wrong state or misses button handlers. Display setup should always happen after the window's Start.

Right now Init guards itself with mInited, stores mParam and starts the InitDisplay coroutine at once. The comment says a window's Start may call Init, but usually the framework calls it right after creation. That is before Unity runs Start. InitDisplay then works on a window whose buttons are not registered and whose hidden parts are still visible. Start later hides or rewires things InitDisplay already set. Asking each subclass to order its own Start and InitDisplay would be fragile. Moving the InitDisplay call into Start would break windows that override Start. Instead Init starts a small coroutine that yields one frame and then yields InitDisplay. The one-frame wait covers both callers. If Start called Init, waiting a frame costs only a little.

The mInited guard still keeps this to a single run. The cost is that display setup now finishes one frame later. Tests that click and then wait a fixed number of frames need one more frame, so the Click helper in the clan tests goes from two frames to three. A test should check that a newly opened window's Start-time hiding and button registration are in place when InitDisplay runs, and that clicks still reach handlers within the wait.